The project insert page's save code is hard to read and out of step with the sibling project pages. Its locals have clumsy or misleading names: an underscore-prefixed file browser, an oddly cased order-taker id, long model and BLL names, and a bare `bl` flag tested with `== false`. The nullable quantity and unit price are also built in a roundabout way. I want the page tidied so its naming and style match the edit, print and dataview pages. It must behave exactly as before: the same fields saved, the same return codes, and the same handling of empty inputs.

Right now, after the admin login check, the page load sets up a CKFinder `FileBrowser` in a local called `_FileBrowser`. The underscore prefix reads like a field, but it is a local. The save routine reads the order taker from `ddlp_orderTakers` into `Orderstakerid`, which has an odd capital and a plural "takers" for a single id. It fills an `N47_Project_Model` named `n47_Project_Model`, calls `Add` on an `N47_Project_BLL` named `n47_Project_BLL`, stores the result in `bl`, and returns 2 when `bl == false`. The names repeat the type names and say nothing about their role, which makes the long run of property assignments tiring to scan.

The edit page already uses `model`, `projectBLL` and `isSucceed` for the same things. I'm also renaming its string-array locals to `str_ImageText`, `str_Photographer`, `str_Planner` and `str_Servicer`, which is what the insert page already uses. So I'll bring the insert page onto that vocabulary: `fileBrowser`, `orderTaker`, `model`, `projectBLL` and `isSucceed`, with the test written as `!isSucceed`. This is purely a rename inside method scope. No field, control ID or public member changes, so the markup and designer file don't need any edits. I only have to make sure every use of each renamed local is updated, including the `p_orderTakers` assignment and the arguments to `Add`.

The nullable conversions are the one spot that needs a little care. Today `quantity2` is `empty ? null : new int?(Convert.ToInt32(...))`, and `unitPrice` follows the same pattern with `decimal?`. I prefer casting the null branch, `(int?)null`, and letting the other branch convert implicitly. The edit page for print forms uses that same form for its money fields. The two forms are the same: the conditional's type is `int?` or `decimal?` either way, an input that is empty after trimming still gives null, and non-empty text still goes through `Convert.ToInt32` or `Convert.ToDecimal` as before. Input that isn't a number behaves exactly as it does now. I'm not changing validation here, and that is outside the scope of a readability pass.

I considered going further, for example dropping the `n47_` style names elsewhere or turning the repeated `Text.Trim() == string.Empty` checks into a helper. But the goal is consistency with the neighbouring pages, not a refactor, and a helper would widen the change without making it easier to check. I'm leaving `quantity2` and `customer_id` as they are, because renaming them doesn't clearly help and they don't clash with anything.

The edge cases to keep stable are the ones the routine already has. An empty order-taker selection still maps to `Guid.Empty`. Empty quantity and price still become null. The image-text, photographer, planner and servicer arrays are still null unless their checkbox is ticked and the list text isn't empty. `p_cdate` is still set just before `Add`. The return code 2 on a failed add is unchanged, and so are the earlier early returns such as 3.

These pages probably have no automated tests, so I'll check behaviour by hand. Insert a project with quantity and unit price left blank and confirm both are stored as null. Insert one with values and confirm they round-trip. Insert with no order taker and confirm `Guid.Empty`. Tick and untick each staffing checkbox and confirm the related assignments are created or skipped. Force `Add` to fail and confirm the page still handles a result of 2. A clean build shows that no stale reference to an old local name is left.